When localized text is applied to forms, the window title goes onto the wrong control instead of the form itself. Labels also have their captions wiped whenever no translation exists for their key. Titles should land on the form, and untranslated labels should keep their existing text.

In the form branch, the code looks up the title with control_form.Name + "_Title" and checks that the result is non-empty. It then assigns it to control.Text rather than control_form.Text. So the lookup is keyed on the form, but the caption is written to whatever `control` refers to in that scope. The form's own title never changes. The fix is to assign to control_form, the same object the key was built from.

In the label branch, getTxtByKey is called with a null default using the "<parent>_<name>" key, with no fallback. Its result is assigned to lb.Text unconditionally, so a missing entry probably blanks the label. I'm adding the same IsNullOrEmpty guard the title path already uses. It's simpler than passing lb.Text as the default, and it matches existing style. changeCodeName(lb) still runs either way. A test should check that the form title changes and that a label with no key keeps its original text.